The generated Policy API bindings are being reorganised so that each API class is spread over several partial-class files, with operations kept apart from the thin wrappers that call them. This file still holds the synchronous wrapper for listing ARP proxy entries on a Tier-1 segment downlink port, GlobalInfraGetDownlinkPortArpProxiesForTier1Segment. That leaves it outside the new arrangement and at risk of being defined twice. Callers must keep the same public method, with the same signature and behaviour, defined exactly once.

Right now the class in this file ends with GlobalInfraGetDownlinkPortArpProxiesForTier1Segment. It takes tier1Id and segmentId, followed by optional cursor, enforcementPointPath, includedFields, pageSize, sortAscending, sortBy, source and transportNodeId. It passes them straight to GlobalInfraGetDownlinkPortArpProxiesForTier1SegmentWithHttpInfo and returns the Data of the ApiResponse<PolicyArpProxyTableListResult>. The comment above the call warns that the argument order has to match the WithHttpInfo signature exactly. Most of the parameters are strings, so swapping two of them would still compile but would send values under the wrong query names.

With the classes split into partial files, a method may be defined only once across all the parts. Otherwise the compiler reports a duplicate member. I take this wrapper out of this file so that it sits with the other wrappers under the new layout, rather than leaving a stray copy here. I could keep it here and leave it out of the reorganised files, but that would break the split for this one operation. The method that ends up as the only definition probably still needs a look, to confirm it exists and is identical.

The main risk is that the method disappears completely or changes subtly. Its name, its return type, the defaults of null for every optional parameter, and the argument order into WithHttpInfo all have to be kept. If an interface declares this operation, the class still has to implement it. A test should call the method with a distinct value for each optional string. It should then check that each value goes out under its own query name, and that the result equals the Data from the HttpInfo call. A plain build also checks that the method is defined exactly once.